When opening an order on a table fails with a server error, or the cloud drops while working offline, the recovery step takes in whatever open order the table already has, even if that order does not contain the lines just sent. Recovery should adopt the table's order only when it actually carries the sent lines. Otherwise the sent items can silently vanish in place of a real bill.

In the catch for ApiException, RecoverOpefenbeTixsync (an unclear name) re-reads the table's open order after a failure. Any order it returns is passed straight to AcceptServerKitchen as if our request had landed. That is wrong when the table already held an older open order, or one another device opened. In that case the failure really did lose our lines, yet we accept a bill without them and treat the send as done. I will add one condition: ServerHasAddedLines must also hold for recovered.Id, recovered and the lines we sent.

I don't change the recovery lookup itself. Whether the found order matches our request is the caller's question, and the sent lines are here. If the check fails, the code should probably fall through to the existing non-recovery path. That path still needs a look so the error surfaces and no second bill is opened. The companion LAN push changes, which skip the admin's own orders and re-home clashing negative ids, touch the same risk of orders standing in for each other. A test should fake a 5xx where the table's open order lacks the sent lines and assert it is not accepted. It should also check that an order carrying them still is accepted.